The state a user picks for a client's address does not reliably come back. In the admission wizard's demographics page, and in the client panel's address table, the state is held as text while the state combo box works with numeric ids. So a chosen state can fail to round-trip: the combo box may show nothing after reload, or comparisons against the stored value may fail. State should be held as a number throughout. A full admission should then be checked end to end, including demographics, the client panel after reopening, the resulting activity, and the status after a leave of absence.

In both census address tables, the one built for the admission wizard and the one built for the client panel, `xStateID` is declared as a string column. `cmbState` is a `CustomComboBox` bound through `SelectedValue`, and its values are integer ids. When the binding writes 2 into a string column, the column holds "2". Reading it back gives the combo box a string it probably cannot match against its integer items, so the state appears blank or compares unequal. The blank-address default already leans on this quirk: it assigns 0, and an existing comment notes the value is stored as "0", which `SaveChanges` reads as no state.

The fix that fits is to type `xStateID` as `int` in both tables, so the bound value, the stored value and the combo box items agree. The other option is converting at the binding or in `SaveChanges`. That would leave the mismatch in place for every other reader of the table, so I won't do it. With an int column the default of 0 is stored as a real 0. I'll reword that comment so it no longer claims the column is a string. I still need to check that `SaveChanges` treats 0 as "no state" when handed an int, since the comment says it reads the value as "0". I also need to check that nothing else parses `xStateID` as a string.

The admission test currently fills only some demographics. I'll extend it to set `cmbState` to 2 and call `WriteValue` on its `SelectedValue` binding, the same way leaving the field would. It will also set `txtMotherMaidenName` and `cmbLanguage1`. After admission, the client panel test edits `txtNickName` and saves. A fresh `PanelClient` is then initialized, and the test asserts the nickname, maiden name, language 2 and state 2 all come back. The integer comparison on state is exactly what fails while the column is a string.

While I'm in this test, I want two more checks. First, after opening the admission, `PanelResActivity` should land on a `PanelAdmissionResActivity` whose `txtResidentID` reads "1005". That confirms the new episode is found, which I believe happens by its SpanID. Second, the leave-of-absence save test should assert that the cached `ClientContext` status becomes "Leave of Absence" right after the save.